In the page-rule editor, whether the occurrence-count field and the "without limits" checkbox are enabled depends on comparing the selected rule-type index against a bare 1. A comment explains it, but the code itself never says that 1 is the Equal type. If the rule types are reordered, this check silently goes wrong. It should instead express the Equal type by name.

Today the form enables nudNumberOfOccurrences and chbWithoutLimits in two places: when an existing rule is loaded, and in the handler that runs when cbType changes. Both use cbType.SelectedIndex > 1. The number field is also disabled when chbWithoutLimits is checked. The handler already casts SelectedIndex to PageRuleType, so the combo order clearly matches the enum. The literal 1 only makes sense because of a comment saying index 1 is Equal. I'll compare against (int)PageRuleType.Equal in all four expressions and keep the strict greater-than, so the behaviour stays exactly the same. The only condition is that Equal's underlying value is 1, which I should confirm in the enum.

I could compare _pageRuleType against the enum instead of the index. But the load path may run before _pageRuleType is assigned, so comparing the index cast is the smaller, safer edit. The same cleanup of magic numbers is happening elsewhere, for example with ErrorType bounds and the speed constants. A test can check that choosing Equal or any earlier type disables both controls, and that choosing a later type enables them.